In the main menu, holding Escape a little too long goes back from the level screen and then immediately quits the game. Once Play is tapped and the loading fade begins, the menu still reacts as if idle. One press should do one thing, and loading should not be interrupted.

The quit check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The branch just before it probably sets menu_state back to "first" when Escape is pressed on the levels screen. If the key is still down on the next frame, the quit condition matches and Application.Quit runs. Switching to GetKeyDown makes quitting need a fresh press. That is simpler than adding a cooldown or a flag that tracks whether the key was released. I should check whether the back branch has the same problem.

After the play tap starts the LoadingFade coroutine, menu_state stays unchanged, so more taps or Escape can still act during the fade. Setting menu_state to "loading" probably leaves the menu input checks unmatched. I still need to confirm that no branch handles an unknown state. A test should hold Escape across two frames and assert that the menu goes back once without quitting. It should then assert that a second, separate press does quit.